The settings store and a few neighbouring classes in the app spell out fully qualified type names inline, such as the global-prefixed TrayIconStyle path and the System.Globalization-prefixed StringInfo, even where a using directive already covers them or easily could. This makes signatures noisy and harder to read. The code should use short type names backed by the proper using directives, with no change in behaviour.

In the settings store, GetTrayIconStyle, its Enum.TryParse call, the Default fallback and the SetTrayIconStyle parameter all spell out the TrayIconStyle type with a global-prefixed Tormetec.App.Tray path. NormalizeToFirstGrapheme writes System.Globalization.StringInfo even though System.Globalization is already imported at the top of the file. The fix is to add a using for Tormetec.App.Tray and drop the prefixes. I prefer this to a using alias for the single type because the whole namespace reads more naturally and matches how the other files import namespaces. I still need to check that the file's namespace, Tormetec.App.Services, has no other type named TrayIconStyle that would become ambiguous. The global prefix may have been there to avoid exactly that clash, so the compiler will tell me.

The same cleanup applies in the bypass confirmation window, which gains a Resources using for BypassReasonStrings and uses plain Action; in the bypass coordinator's Func and Action fields; and in App, where I shorten ElevatedWorker and the Task references. For Task, System.Threading.Tasks probably arrives through implicit global usings, which I need to confirm before relying on it. The unused System.CodeDom.Compiler using in App goes too. None of this changes behaviour, so a clean build is the main check, and the existing tests should still pass.